The routine that picks the newest user.config among several directories is hard to read. The variable named as the best write time actually holds each candidate file's time, while another tracks the real best. The names should match their roles so the logic is clear.

Right now the loop keeps the newest time in `lastWriteTime`. It overwrites `bestWriteTime` with every existing file's `File.GetLastWriteTime` and compares `lastWriteTime < bestWriteTime`. The selection itself picks the right file: `bestPath` ends up as the newest user.config. But the names are inverted. `bestWriteTime` ends up holding the last file checked, not the winner. That contradicts the comment above it, and anyone who later reads `bestWriteTime` after the loop would get the wrong value. I still need to check whether anything after the loop uses it.

I'll keep the logic exactly as it is and only rename. `bestWriteTime` becomes the running maximum, starting at `DateTime(0)` as the comment says. A new `writeTime` holds each candidate's time. The comparison stays strict, so when two files share the same time the first one found still wins. If no file exists, `bestPath` stays empty. A test should create user.config files with different times in several directories, including one tie, and check that the newest path is returned and that the result is empty when none exist.